The alarm configuration code generation no longer fits the current platform interfaces. Outdated library-table, object-read and storage types are still referenced. It should use the current ones, so the code builds and runs against the updated platform API without changing behaviour.

In `FindAllLicensingPOUsRelevantObjects` I fetch the pre-compile context for `_appGuid` through `ILanguageModelManager21` and `IPreCompileContext9`. I then cast its `LibraryTable` to `ILibraryTable2`. That interface level is probably no longer what the platform expects, and what follows should go through `ILibraryTable4`. So I change only the target of the cast and the declared type of `libTable`, and leave the surrounding logic alone. The null-conditional access stays, and so does the `libTable == null` early exit for a deleted language model. A hard cast, not `as`, still throws if the table ever fails to implement `ILibraryTable4`. I need to confirm the implementation always does.

The same API move touches the sync-download code. `IObjectToRead` becomes `IMetaObject`. `IDatabaseFileRuntimeStorage` becomes `IDatabaseFileAlarmStorageObject`, and `SubDirectory` is still read from it. A test should check that the enumeration yields the relevant objects when a context exists and yields nothing when the language model is gone.